Printed worksheets show round brackets that look wrong. Tall "(" and ")" fences bow far too deeply, so they look bloated and crowd into the expression they enclose or the space beside them. Parentheses should look like ordinary, gently curved fences that stay within their own width. Other fence shapes should keep their current look, so that printed sums read cleanly.

In ModPrint, the fence drawing for "(" and ")" builds four points. Both ends sit at t and u, and the two middle points share an x that sets how far the bracket bows. Right now those middle x values are -0.2 * w for "(" and 1.2 * w for ")". That puts them outside the 0..w box the fence is given, so the bow is exaggerated. It probably also reaches toward the edge of the box, which explains the heavy, crowding parentheses. The "I" integral uses its own seven points and "[" and "]" are drawn with rules, and they are fine, so I leave them alone.

The smallest fix keeps the endpoints and the one-third and two-thirds y positions, and pulls only the middle x values back to -0.05 * w and 1.05 * w. The points remain mirror images about the box centre, and the curve stays smooth but shallower. I could widen the box or add side bearing instead, but that would change spacing for every fence, when only the curvature is wrong. Separately, wide parts are now set at a smaller size in PrintBlock, so fences get drawn at smaller sizes too. The shape has to hold up when scaled. A test should check that the "(" and ")" points stay mirrored and that the drawn curve stays near the fence box rather than bowing deep past it.